Several prefab builders each keep their own small private helpers that do the same thing: set an object's local position, or build a pager or confirm button. The copies have drifted, for example in whether a confirm button hides its dialog. I want one shared implementation of each, so that positioning and button setup behave the same in every place. The built prefabs must not change.

In this row builder, the private At helper takes a ButtonBase, sets its transform.localPosition to (x, 0, 0) and returns it. It positions getButton and sendBackButton at x 100 and 200, and makeGiftButton and helpButton at x 100. The room builder has a near twin called Point, which does the same for a Transform. So the shared version belongs on MenuScene, taking both x and y. Here I call it with y = 0, which keeps the positions exactly as they are now. The shared helper has to be generic, or at least return the type it is given. Otherwise assigning the result to the typed ButtonBase fields, and passing a Transform for the waypoint, would both stop compiling. I probably also need to check that it leaves z at 0, the way the local helper does.

The same cleanup reaches the sibling builders. The achievement pager moves to OptionsPrefabs.Pager, which now takes a separate parent and a paging target, and the options call sites pass their own object for both. The confirm buttons move to OptionsPrefabs.Confirm, which gains a hidesDialog flag that defaults to true. The sales dialog passes false so that it keeps no hideObjects. The daily bonus button gets the default instead of setting hideObjects by hand afterwards. A test should check that each row button lands at its old local position and that each confirm button's hideObjects is the same as before.